Clean up a few redundant constructs that the compiler or code analysis flags in the main activity code. The goal is to quiet those warnings and make the code easier to read, with no change to how the app behaves at runtime.

There are three small redundancies. The error toast calls ToString() on er.Message, which is already a string. GetExchangeRates casts the result of WebRequest.Create to HttpWebRequest, but it only sets ContentType and Method and then awaits GetResponseAsync, all of which exist on the base WebRequest. The row adapter assigns rates.Rate.ToString() to a TextView's Text, and RateTime is assigned directly, so Rate is probably a string too. I should check its declaration first: if it is numeric, dropping ToString() will not compile.

For the request, I prefer declaring it as a plain WebRequest over using var. That removes a cast that would throw if Create ever returned some other subclass, and it keeps the type visible. Nothing else in the file should depend on HttpWebRequest-specific members here. No test needs to change beyond confirming that it builds and that the exchange rate list still loads and shows rates.